The flare code that flies a particle from a pocket to a screen position is hard to read. Its null checks and component access carry redundant casts, such as casting a GameObject or TrailRenderer to Object before comparing it with null, or casting the flare itself to Component before reaching its gameObject. Related flare and poly scripts need the same tidy-up. I want these written plainly so they read like ordinary Unity code, with no change in behaviour, including how destroyed objects are treated as null.

Right now `Create(GameObject, Vector3, Color?)` bails out when `(Object) pocket == (Object) null`. Both `Create` overloads then set the spawned flare's position through `((Component) pocketFlareFlyToUIBlackBall).gameObject`. The setup code fetches the `TrailRenderer` and guards it with `(Object)tR != (Object)null`. The `Object` here is UnityEngine.Object, the same one used for `Object.Instantiate` in this file. `GameObject` and `TrailRenderer` already derive from it, so a plain `== null` resolves to the same overloaded operator. A destroyed pocket or a missing trail still counts as null, which is what matters in Unity. The flare is a MonoBehaviour and therefore already a Component, so reading `.gameObject` directly is the same call. The casts add noise and nothing else.

One option is to switch to `is null` or `ReferenceEquals` for clarity. I won't do that, because those skip Unity's overloaded equality and would treat a destroyed pocket as non-null. I will keep `== null` and `!= null` exactly where the casted forms are now. I will also keep the existing `if (!(...))` shape in `Create` rather than reshaping the control flow, so the change stays purely cosmetic. The same cleanup applies to the sibling flare class (its `blackBall`, `blackBallPerson` and `LevelController.instance` checks, and `((Component)blackBallPerson.rb).gameObject`) and to the `rugsPoly` comparison and collider check in the poly rider. Whether `rugsPoly` derives from UnityEngine.Object still needs a look, since otherwise dropping the cast would change the comparison semantics.

A test should pin down that calling `Create` with a null pocket, or with one that has been destroyed, spawns nothing. It should also confirm that a prefab without a `TrailRenderer` sets up without error, and that a normal call places the flare at the pocket position minus the vertical offset.